The query page builds its date-range filter by pasting the date1 and date2 values straight into the SQL text. A stray character such as a trailing quote breaks the statement. A bad date should just give the usual "クエリー結果が空です。" page, while valid ranges keep working.

In DoQuery, the date1 branch appends "tstamp between " followed by the raw value, and the date2 branch appends " and " followed by the raw value. The criteria string then goes through QueryTitles into Query, which concatenates it after "SELECT * FROM [titles] WHERE ". A value like 20240201' therefore lands in the SQL unchanged. The quote-doubling helper just above Query does not fit here, because these values are not wrapped in quotes at all. Escaping would not stop other stray characters either.

So I'll write "?" placeholders and collect the values in order in a list. I'll pass them as params object[] through QueryTitles and Query, which binds each one with AddWithValue("?", …). The order of the values must match the order of the placeholders. The command object is probably reused across calls, so I'll clear its Parameters in the finally block so that later queries don't inherit stale values. Existing callers keep compiling because params is optional. The test should check that a quoted date1 yields the empty-result message and that the 20240201–20240430 range still returns keys 2,3,4.